In ZwrocPozycjeDoUsuniecia, the local instance of SelroTro.Zwrotnica.ZWArtykul is named with a leading underscore. That prefix is meant for private fields such as _dokWz, so the local reads like class state. It should follow local-variable naming so readers see its real scope.

Right now ZwrocPozycjeDoUsuniecia creates a ZWArtykul and stores it in a local called _zwArt. It then calls ZwrocPrefiksIndeks on it for each position in _dokWz.Pozycje that has lacks and no associated sales document. The underscore prefix is the convention the class uses for fields, as _dokWz shows. So a reader may think the method uses shared state or a cached helper, when the object lives only for this one call. Renaming it to zwArt fixes the mismatch without touching behaviour.

The only other use is inside the loop, and it has to be renamed to match. The cleaner option is a plain rename. Promoting it to a real field would change its lifetime and isn't needed. Before renaming, I'll check that the class has no field already called zwArt, or the new local would shadow it. Since behaviour doesn't change, no new test is needed beyond the build compiling.